When someone edits a Float or Integer test value in the calculation's property grid and saves, the save throws InvalidCastException. The value never reaches the TestValue. Edited numbers should be stored correctly in the test value so that calculations use what the user entered.

Save in the editor row copies Properties.Value back into TestValue with unboxing casts such as (double)Properties.Value and (int)Properties.Value. This happens both in the EnumPropertyType switch and in the branch keyed on propertyType. An unboxing cast only accepts the exact boxed type. The constructor puts a double or an int into the row, but after the user edits it the spin editor holds a boxed decimal, so the cast throws. I'll use Convert.ToDouble and Convert.ToInt32 in all four places. They accept decimal, double and int alike. Patching the editor so it writes back the original type would touch every place the value can arrive from, so converting in Save is simpler. Check stays a bool cast, and that looks fine. I'll also update the doc comment.

The test should build a VGridControl with the row for the nominal value. It then finds the single SpinEdit, sets it to 30m, calls Save, and asserts ValueDouble is 30.0. This reproduces the decimal path exactly.